On the SMDFCONF screen, clicking a freshly added grid row that only has its system name filled (number and description still empty) should still query that subsystem and show it in the header fields. Nothing checks this case, so a regression would go unnoticed.

The existing tests cover rows that are already complete. A half-filled new row is the likely weak spot. When efGrid1_MouseDown runs for a row whose only value is system_name, the handler could skip the query or fail on the blank number. Since the form code stays as it is, what I need is a test that pins down how it behaves today. I will drive the private handler through reflection, passing a left-click MouseEventArgs, because I want the handler's own logic to run and not depend on how the grid forwards real mouse input.

Inside a Dialogs scope, the test sets EFUserRows to 1, puts "SM" in system_name, and selects the row. It then clears EITuxedoServer.LastService so that any service call left over from opening the form cannot count. It asserts three things. The service called is smeq02_inq. The system_name combo box shows "SM". The sub_system_num label is empty, not stale or defaulted. Finally it closes the form.